The Beidou perf-property enum now spells click-through rate as CTR, not Ctr, so design tab pages that still name the old member no longer build. The QT word tab page's default column list must use the current name so it compiles and keeps showing the CTR column.

This page builds its default column list from BeidouPerfProperty names via ToString(). Right now it adds BeidouPerfProperty.Ctr, between Clicks and Consumption. The enum has been renamed alongside other members. The trade, campaign and display-site tab pages are being moved to CTR and CPM in the same sweep, and SEMObjectStatus.Added and DeviceType.Mobile become New and OnlyM. So the fix here is to reference CTR. I considered keeping the old name through an alias, but that would fork the enum's vocabulary, so I'm aligning with the new spelling everywhere instead.

There is one behavioural edge. ToString() now yields "CTR" rather than "Ctr". Any saved column layout, grid binding or lookup that matches on the string "Ctr" probably needs a look. A test should confirm the QT word page's column list contains "CTR" in the same position, right after Clicks. Other pages in this namespace may still reference removed members and need the same sweep.